On the sheet-deletion menu form, leaving the responsible-person range field does not catch a person who is missing from the responsible-person dictionary. The check that should show "Brak materialnie odpowiedzialnego w słowniku" looks at whether the plant was found, not at whether the person was found. So a missing person slips through whenever the plant exists. The form should refuse to leave the field in that case, and a regression test should cover it.

In the exit validation after the responsible-person "do" field (Editv_SyMod_do_Konto_anal_), the branch that reports "Brak materialnie odpowiedzialnego w słowniku" applies when plant, station and person ranges each collapse to a single value. It also requires scope "Z", v_jest_POLE_SPISOWE, subject "M" and no Esc. But it then tests !v_jest_zaklad, which is the same flag the plant check before it uses, and a comment even says so. That is a copy slip. Once the plant exists, that branch can never fire, whatever v_jest_matodp holds. The fix is to test !v_jest_matodp and replace the misleading comment with one that states the person rule. I don't add a separate check, because the existing branch already has the right message and focus handling.

The test sets up subject M, scope "Z", the inventory-field flag, and single-value ranges for plant 1, station 2 and person 3. Plant and station are marked as found and the person as not found. It then calls PerformGUI for the position after Editv_SyMod_do_Konto_anal_ and expects false. With the old condition, v_jest_zaklad is true, so the check is skipped. The surrounding checks on that path probably let it through, but that still needs a look.